The arena opponent view shows the wrong layout after it has been opened once in type 0 mode. When the same view instance is opened again in another mode, the challenge button keeps its moved position and the sweep (SD) button keeps whatever visibility it was given, so the buttons look misplaced or missing. Only the close button gets put back today. Every time the view opens, it should start from its designed default layout, whatever mode was used before.

In the show path, the view first resets `closeBtn` to a hard-coded position, (385, 193, 0). It then branches on `type`, and for `type == 0` it moves `closeBtn` to (436, 193, 0). A comment already says the reset exists because the view may be reused after a type 0 open. The symptom suggests the type 0 branch, or code near it, also moves `challengeBtn` and toggles `mSdBtn`. I still need to read the rest of that branch to confirm exactly what it touches. Neither button is restored, so their type 0 state carries into the next open.

I could hard-code positions for these two buttons the way the close button is handled. That would duplicate layout numbers that already live in the prefab, and they would drift whenever someone edits the prefab. So I'm capturing the real defaults once, at find time: `challengeBtn.transform.localPosition` and `mSdBtn.gameObject.activeSelf`, stored in new fields next to the other widget references. I restore both alongside the existing close button reset, before the `type` branch runs. That way type 0 can still override them. The capture has to happen right after the widgets are found, before any show call changes them. Using `activeSelf` rather than `activeInHierarchy` keeps the capture independent of whether the parent is active at that moment. I'm leaving the close button's literal values alone.

To test, open the view with type 0 and then with another type. The challenge button should be back at its prefab position and the SD button at its prefab visibility. Opening with type 0 again should still apply the type 0 layout.